The preferences test in Tests.Part011 sets the mark width to 150 and the X offset to 2.5, then saves them through the form. That save writes over systemParam.dat, the system settings file that ships with the program. Later tests that expect the shipped settings, such as a fresh-machine check of the Mark parameters pane, then read the altered file and can fail depending on run order. The shipped settings should be the same after this test runs, whether it passes or fails.

Today the test builds a PreferencesForm over the list of lasers and shows it, so Load fills the fields from systemParam.dat. It types 150 into textBox_MarkWidth and 2.5 into textBox_OffsetX and invokes buttonX1_Click. It then reads the file back with SystemParamClass.Read_PreferenceData and checks m_MarkWidth, m_X_Offset and that "LaserInfo/IPG Laser.Ini" exists under Base. Nothing puts systemParam.dat back, so the saved values stay there for every later test. Tests that describe what a new machine sees, like the one checking the mark parameter fields shown for the shipped laser, are probably the ones this affects.

My plan is to read the raw bytes of Base + "systemParam.dat" before the form opens. The whole form block and the asserts go inside a try, and a finally writes those bytes back. Copying bytes, rather than saving a SystemParamStruct through the program's own writer, restores the file exactly and does not depend on the code under test. The finally matters because a failed assert or an exception from the click handler would otherwise leave the file changed. I am not cleaning up the IPG Laser.Ini file in this change; whether other tests care about it needs a look. The test's assertions stay the same. What this should guarantee is that the shipped file's contents are unchanged once the test finishes, whatever the outcome.